In the task queue code, helpers such as allAsleep and getId use throwaway names like `i`, `a` and `ret`, and the counter and loop index in allAsleep are easy to mix up. These should get descriptive names so the logic reads clearly, with no change in behaviour.

allAsleep locks ThreadState and walks the array. The busy-slot counter is named `i` and the loop index is named `a`. It returns true when exactly one slot is busy, which the comment says is the calling thread. Using `i` for an accumulator goes against the usual convention, so a reader can easily take the counter for the loop variable. I'll rename the counter to busyCount and give the index the conventional `i`. The `==1` comparison, the lock scope and the braceless loop body stay exactly as they are. In getId, the array `a` holds the pieces of the thread name split on ':', so nameParts is a clearer name. The TryParse of the first piece into `ret` is unchanged, and a failed parse still yields 0.

This is a rename-only cleanup, in step with the in/tmp parameter renames elsewhere, so I won't touch the logic. Tests should confirm behaviour is the same: allAsleep is true only when a single slot is busy, and getId parses the leading numeric part of the thread name.